In ScoreMenu's next-button handler, the local variables have vague names (`tempidx`, `finallevel`) that hide their meaning. This makes the check for whether to load the final scene harder to read and maintain. Rename them so the intent is clear, and keep the behaviour exactly the same.

Right now `onNextBtnClick` plays the button sound and stores the current level index in `tempidx`. If that index is 29, it loops over every entry from `GetAllGameLevelInfos()`. A flag called `finallevel` starts true and is set false for any level whose `GetStatus()` is not 1. If the flag is still true, it sets `LoadingScript.levelName` to "FinalScene" and loads "Loading". The names don't say what they hold. `tempidx` is simply the current level index, and `finallevel` really means "every level has status 1", not "this is the final level". That second name misleads anyone reading the condition.

I'll rename them to `curLevelIdx` and `allLevelsDone`. Both are locals, so nothing outside the method changes. The comparison with 29, the loop bounds, the status test and the branch all stay as they are. A test only needs to confirm unchanged behaviour. At index 29 with every status equal to 1, FinalScene should load. If any level is not at 1, play should go on as before.